The setup wizard's step names in code no longer match what users see on screen, so people keep mixing up steps when reading or talking about the flow. Each step should be called by its visible name, so code, screens and conversation agree.

The routing table in Routes maps each SetupPage value to its page constructor. Several keys carry older labels: Reports for the error-reporting step, Provider for the AI provider step, FleetServers for the servers step, and Install for the step that runs the installation. I want the keys to read as ErrorReports, AiProvider, Servers and Installing. The page classes themselves (ReportsPage, ProviderPage, FleetServersPage, InstallPage) can stay for now, because only the step identity needs to match the screen. Renaming the classes as well would widen the change for little gain.

The rename means the SetupPage enum itself changes, and every switch or comparison on it has to follow. FirstRunHost's polling check moves to SetupPage.Network. MainWindow's first-run exit check moves to SetupPage.Welcome, alongside the PageKind renames there. Whether any stored state persists these values by name still needs a look. A test should confirm that every SetupPage value still resolves to the same page type as before.